The gameplay scripts carry a lot of leftover noise around object creation and component access. Calls to Instantiate are followed by "as Enemy", "as Bonus", "as GameObject" or "as Bomb" casts, or wrapped in explicit casts, and throwaway locals are declared only to flip a sprite renderer on or off or to pass a value straight through. This makes the spawning code harder to read and hides real intent among boilerplate. I want this cleaned up across the game scripts so the code reads directly, while spawning, bonus reveal and sprite visibility behave exactly as before.

In Game, CreateEnemy, CreateBonus, CreateTile and BombPlace each clone a prefab from a dictionary or field and then apply an "as" cast to the type they expect. CreateBonus also stores the SpriteRenderer in a local, sr, only to set enabled to false on it. The same pattern shows up elsewhere: Bomb uses "as Explosion" and keeps a tmp GameObject only to pass it to Destroy, Enemy casts the Instantiate result to RuntimeAnimatorController, and Character and PushNotification hold locals that are used exactly once.

Unity's Instantiate is generic, so when its argument is already typed as Enemy, Bonus, Bomb, GameObject or Explosion, the result comes back as that type. The "as" casts add nothing, and if they ever failed they would quietly give null. Removing them keeps the inferred types the same, so later uses such as bonusObject.X or enemyObject.transform still compile. This depends on the dictionaries and prefab fields being declared with the concrete component types and not as a bare Object. I still need to check those declarations, because if one is typed Object, dropping the cast breaks the build. I am choosing to inline the single-use locals rather than rename them, since they carry no meaning. The one exception is the Bomb lookup variable, which really holds a bonus, so I am renaming tile to bonus and folding the Where plus FirstOrDefault into a single FirstOrDefault. Destroy(tmp.gameObject) turns into Destroy on the result of GameObject.Find, which matches the earlier behaviour when Find succeeds.

None of this should change behaviour. A quick play test should confirm four things: enemies, bonuses, tiles and bombs spawn at the same positions, bonus sprites start hidden, wood tiles still reveal their bonuses when destroyed, and skeleton animations still load.